When a popup or window holds the input, such as the main character's speech bubble, a tap that only closes it still fires the touch-started event. Gameplay listeners then react to it, and in a level that tap shoots a ball. While a window holds the input, a touch should not start gameplay actions. Touch-ended should still be raised.

Today TouchDown hit-tests the screen point and stores the hit as both pressed and over on the finger. It then raises OnTouchStarted whenever anyone is subscribed, and after that sends Enter and Down to the hit object. The class already has BlockInputManager, which is set while a window holds the input, but touch-start ignores it. So a tap that dismisses a bubble still reaches whoever aims and shoots. I will gate the OnTouchStarted call on !BlockInputManager. I leave the InputSink events and OnTouchEnded alone. The popup's own sink still needs Down and Up to close itself, and end listeners probably need to see every touch end so nothing is left half-started. I will also update the class summary to describe the new rule.

Tests that shoot right after the bonus popup can no longer rely on one touch. The character's bubble now takes the first tap. Those scripts need a longer wait, then a tap that closes the bubble, then the shot. A new test should check two things after the dismissing tap: the MainCharacterReplicaPopup is gone, and the shot count ("shots 20;") has not changed.